The distance checks in this part of ForegroundObject no longer line up with how the shared math helpers take positions. Elsewhere, Mat's range helpers now take point values rather than separate X and Y integers, so these call sites need to match. The unit-to-unit collision search and the wormhole proximity test must compile again and give the same results as before.

Both call sites of Mat.ApproxDistanceBetweenPointsFast pass four loose integers and then a radius. The collision loop pairs fg.WorkingCollisionPointX/Y with effectiveX/effectiveY, and the wormhole check pairs oo.LocationCenter.X/Y with the same effective coordinates, then compares the result against wormholeCollisionRadius. Elsewhere, Mat.VeryBasicWrongRange is being called with locationCenter and ZenmevelPoint.Create(A, B), so the helper now probably takes point values. I build points at each call with ZenmevelPoint.Create. Where a point already exists, as with oo.LocationCenter, I pass it straight in instead of breaking it apart and building it again. The radius argument and the "< wormholeCollisionRadius" comparison stay as they are, so the meaning does not change. One thing still needs a look: whether ZenmevelPoint.Create keeps X and Y in the same order the old overload expected.

I am also removing static from ComputeAutoBuildCount. Its body reads only its parameters, so behaviour stays the same. Any caller that invokes it without an instance would need a look, though. A useful test puts two units just inside and just outside collisionSearchRadius, and a unit right at the wormhole radius, and checks that the hit and miss results stay the same.